The NF-e listing button on the main menu opens the old frmNFEL listing screen. It should open the current frmNF screen instead, and the inbox the user selected plus the connection and SQL settings should still reach that screen.

Right now btnListagemNFE_Click declares frmListagemNFES as frmNFEL and creates it with New frmNFEL(). It then sets MySettingsConnectionStringDBNotasFiscais, MySettingsCaixaEntradaCorrente and MySettingsNotaFiscalSQL from My.Settings and CaixaEntradaSelecionada. The listing should now live in frmNF. The smallest move is to change the declared type and the constructor and leave the property assignments alone, so frmNF has to accept the same members.

The frmNF side gets those MySettings fields, plus Origem, Documento and a CaixaEntrada property that maps onto its existing Identificacao. That way the caller compiles without a rewrite. One thing to watch is that frmNF already reads the connection string and NotaFiscalSQL itself, so the passed values are probably redundant. The inbox value is the one that matters, and I still need to check how the rest of this handler, past the assignments, hands the inbox to frmNF.

A test should open the listing from the menu with an inbox selected and confirm that frmNF shows that inbox's notes. It should also check that the early Exit Sub path, when no inbox is chosen, still skips opening the form.